The sequence proxies in the port business object still use synchronization types and execution states that do not follow the convention the other sequence proxies in the codebase are moving to. The delay, switch-to-BrinoLin-thread and synchronized-port-deactivate proxies declare a timer-event synchronization type and mark the context as interrupted on entry. That is inconsistent with how the sequence infrastructure now expects implementations to describe themselves. These proxies should declare themselves asynchronous and report that they are executing while their body runs. Resume behaviour and the balance of the context stack must stay unchanged.

Each of the three proxies here (Sequence_DelayRequest_Proxy_643d6c2c, Sequence_SwitchToBrinoLinThread_Proxy_3e46c485 and Sequence_SynchronizedPortDeactivate_Proxy_98af5b2b) carries SequenceImplementationFound with SequenceSynchronizationType.TimerEvent. Each one, after the ExecutionNotStartedException guard, sets context.ExecutionState to Interrupted. After that it branches on ExecutionPosition to either start or resume. Across the other proxies being touched, the scattered per-proxy states (Waiting, Running, StartPropagation, SequenceImplementation) are being collapsed into Executing, and completion is expressed as Finished. The synchronization types are being moved onto a smaller set: Synchronous, NotRequired, Required and, for proxies that suspend and resume like these, Async. Leaving this file on TimerEvent and Interrupted would keep it out of step with that convention, and probably out of step with whatever the infrastructure now reads from these members.

These three proxies suspend and resume through the context stack. The delay proxy explicitly pops the saved request id when it resumes at position 1. So Async is the fitting classification, not Synchronous or NotRequired. Interrupted was describing the entry state, not a real interruption, and Executing is what the rest of the codebase now sets at that point. I am only changing the attribute argument and the initial state assignment. The position checks and the push/pop pairing stay exactly as they are, so resume still restores the request id and the stack stays balanced.

Any remaining references in this file to the old enum members, including later state assignments beyond these hunks, still need a look so that nothing mixes old and new names. A test should run each proxy through a first entry and a resume. It should check that ExecutionState is Executing after entry, that the resumed request id matches the one pushed, and that the context stack depth returns to its starting value.